When writing the day's event log to disk fails partway, the log file's writer is never closed, so the file handle stays open and later writes to the same daily file can fail. The writer should always be released, whether the write succeeds or throws.

Right now the code creates a StreamWriter in append mode on a file named from aa.AppSettings.fr, a date-formatted part and StringTable lookups. It calls sw.Write(eventLog.ToString()) and then sw.Close(). If Write throws, Close is skipped. The writer then holds the daily file open until it is finalized, and the next flush to that same file can hit a sharing error. Wrapping the writer in a using block fixes this. Disposal then happens on both the normal and the exception paths. That is tidier than a hand-written try/finally. It also matches how another file in this namespace already handles disposables, where connections are closed in finally blocks.

The order of steps stays as it is. eventLog is reset to a new StringBuilder only after the using block finishes. So a failed write, or a failed flush while disposing, still leaves the buffer intact for a later retry, as the existing comment says it should. One edge case: the constructor itself can throw. In that case there is nothing to dispose, and the buffer is still kept. A test should force Write to throw, confirm the file can be opened for append straight afterwards, and check that eventLog still holds its contents.